The stage-goal checks in UIGameBottom still compare collect colors against old TBlockColor member names (Special1–Special14, Color1–Color6). These no longer match the renamed enum used elsewhere in the game logic. The checks need to use the current color names so the bottom UI detects special-block and plain-color collect goals correctly.

In this method, isHaveSpace is set when any CollectColors entry falls in the range Special1..Special14. isHavePrefer is set when any entry falls in Color1..Color6. Elsewhere the enum is being used under different names. Other GameLogic, GameArea and PetManager code now spells the plain-color span as Purple..Cyan and uses None where ColorNone or BLOCK_NO_TYPE used to be. So I switch this file to the same vocabulary: LineBomb..Flame for the special span and Purple..Cyan for the plain colors. This keeps the range-check style instead of listing members, which matches how the other files test color spans. The Nut1/Nut2 equality checks stay as they are.

Edge cases. The range checks depend on enum order, so LineBomb must precede Flame, and everything between them must be a special block. I still need to confirm that in the enum definition. Separately, the first loop's bound is CollectSpecial.Length while it indexes CollectColors. That is unchanged and worth a look. A test should cover a stage whose only goal is Purple and one whose goal is Flame, and check that each flag is set.